The hero's maximum health ignores the Health skill: the example scene gives the hero a fixed amount, so buying Health levels changes nothing in play. The hero's health and hearts should follow the current Health skill level, and the skills screen should show figures consistent with that.

Today `Health` takes `_maxHealth` from a serialized field, 30 by default and overridden to 60 on the hero in the example scene. The `SkillsManager` setup holds health values of 5, 6, 7, 8, 9, and the skills screen shows them doubled, which is why these tests expect 12 after buying one level and 18 at max. I want the hero's max health derived from the skill instead, reading `Values[CurrentLevel]` as a count of hearts, doubled into halves, at 10 health per half, which is how the hearts UI draws them. I would rather derive it at init than keep a hand-set number that silently drifts from the skill. Probably this runs only on the player's init path, next to the respawn position, but that needs a look so enemies are not affected.

At 10 per half, the old values would mean 100 to 180 health, far beyond the six heart halves the scene draws. So I rescale the skill to 3 through 7 hearts and give the scene 14 halves, enough for the top level. The hero no longer needs the hard-coded 60. Here the expectations fall to 8 after one purchase and 14 at max. A new test should pin level 2 to `MaxHealth` 100, with `HeartHalf10` present and `HeartHalf11` absent.